Code that handles tightness tests refers to names the analyzer enums don't have yet. These include a manual-volume setting, the manual and actual test types for the MSC1155, EN50104, EN50485, ISO2680 and GBT12556 standards, and whether the gas is combustible and whether it is CO or H2. Because these names are missing, that code does not build. The names need to exist without changing any value that is already defined or stored.

Today the volume enum defines only UNI7129_SET = 0, UNI7129_100L and UNI7129_MAX = 4. TIGHTNESS_TYPE_ENUM ends at TIGHTNESS_TYPE_MAX, after the TRGI and DTU61_1 entries. Neither enum has the manual-test identifiers the calling code uses, and there is no enum for gas combustibility or gas type. I don't want to renumber anything, because these values are probably exchanged with the instrument or persisted. So I will add aliases and append new members rather than rename or reorder. TIGHTNESS_MANUAL_VOLUME becomes an alias of UNI7129_SET, and TIGHTNESS_MAX an alias of TIGHTNESS_TYPE_MAX. The new test types go after TIGHTNESS_TYPE_MAX with an explicit = 8, so TIGHTNESS_ACT_TEST_MSC1155 is fixed at 8 and the manual tests follow in order from there. Loops bounded by TIGHTNESS_TYPE_MAX keep their range. The other unit and analysis enums get the same alias treatment.

One point still needs a look: I can't tell from this enum alone what TIGHTNESS_TYPE_MAX evaluates to. If it is 8 or more, some new values would collide with existing members. Aliases also make ToString and Enum.GetValues ambiguous, so any display code that relies on names should be checked. The two new enums are byte-backed, with NA/NO/YES from 0 and CO = 0, H2 = 1. Tests should pin these numeric values, the value of TIGHTNESS_ACT_TEST_MSC1155, and the fact that the existing members keep their current numbers.